When the host builds the game's objects to run its scenes, a few things come out wrong. An installer field that points at a live object of its own scene or context is built as a detached asset, so the installer ends up holding something that is not part of the scene. An object that is shared and first built for some other reference lacks the companion components its prefab would carry. A field that needs a Material gets nothing at all. All three leave installers and views with missing or wrong-shaped references. Such fields should get usable, scene-placed or blank objects instead.

Right now, for an object-typed field with no value already found, Make gets the asset flag as asset || other, so anything reached from an asset or from another object is built as an asset. That suits real prefabs, but some installer fields hold a live object of their scene or context. I am adding a set of class-and-field names, LiveReferences, next to ReferencesAbove, and clearing the asset flag when the field is in it. The owner argument stays as it is: still null when other is set. I am choosing a named list over a general rule because nothing in the field's type tells a live reference from a prefab reference.

The second problem is in the shared branch. When known already holds an object of the type, Make returns it, and only a freshly built GameObject gets the carried types added. A shared object first built for some other field therefore misses what this field's prefab carries, such as a Canvas beside BugReportWindow. I am moving the loop into a helper, Carry, and calling it both on the new GameObject and on the reused one. A reused ScriptableObject has no gameObject, so the helper has to accept null and do nothing. Adding is guarded by GetComponent, so calling it again does no harm.

Third, the last branch builds a plain Object only when the type has a parameterless constructor, and Material has none, so it comes back null. I am special-casing Material to new Material((Shader)null), which gives a blank material, the way missing art would look. I still need to check that a null shader is accepted in this runtime.

Tests should pin down three things: a LiveReferences field is built as a non-asset; a shared component reused for a second field gains that field's carried types and is not duplicated; and a Material field gets a non-null value.